The property-changed handler in SurgeryListViewModel skips Refresh's own notifications in two separate places. IsBusy and RefreshFactors return early, while TotalCount and TotalPages are excluded by a second condition around the isPatientFiltered assignment. This split is hard to follow and easy to break when a new Refresh-raised property appears. All properties that Refresh raises should be skipped in one place, consistently with the other list view models.

Right now the handler returns early for "IsBusy" and "RefreshFactors". For every other property it reaches a second check. That check updates isPatientFiltered only when the name is neither TotalCount nor TotalPages, and execution then carries on to the text-filter list that triggers a refresh. So the counts Refresh sets are kept from resetting the flag, but by a separate guard whose purpose only shows up in a comment. The turn list and the other list view model use the same two-step shape with a longer set of names, and I am folding those the same way.

I plan to move TotalCount and TotalPages into the early-return condition and assign isPatientFiltered unconditionally. One difference from today: these two names now also skip everything after the assignment, including the text-filter list. That is probably harmless because they are unlikely to be in that list, but I need to check the list's contents and any later code in the handler. A test should raise TotalCount or TotalPages right after a PatientFindItem change and confirm that isPatientFiltered stays true and no extra refresh starts.